A test cannot start the game twice on the same data folder. The test host deletes its data directory on Dispose, even when the caller passed that directory in, so a saved profile is lost before a second launch can check that it loads.

GameHost either makes a fresh temp folder named "game-tests-" plus a GUID, or takes the dataDir argument. It creates the folder and sets GAME_DATA_DIR to it. Dispose calls EngineLoop.Reset and then always deletes DataDir recursively, ignoring IOException. That cleanup is right for the folder the host made itself. It is wrong for a folder the caller supplied. A launch test needs to save the profile in a first host and then open a second host on the same directory, to check that UnlockStep and the values rebuilt from AscensionSteps come back.

I'll have GameHost record whether it created the folder, meaning dataDir was null, and delete only in that case. A caller-supplied folder is kept, and the caller is responsible for removing it, for example in a finally block. I'll document this rule on the constructor. Dispose should still reset EngineLoop in both cases. The test should check that the second host loads the profile saved by the first and that EngineLoop.Exceptions stays empty.